ParseConnectionSettings in the FTP client stores the new ConnectParameters in a local variable and then returns that variable on a separate line. The temporary adds noise to a simple factory method. The method should return the built object directly, with no change in behaviour.

ParseConnectionSettings builds a ConnectParameters with an object initializer. It reads Server, Port (default 21), ConnectionType through ConnectionTypesConverter.FromName, ConnectTimeout (default 30) and the other fields from connection_settings. It assigns the result to a local called parameters and returns it after a blank line. Nothing touches parameters between construction and return, so the local only adds length. Returning the object initializer expression directly reads more clearly. I could also turn the method into an expression-bodied member, but keeping the block body limits the change to the return and leaves the formatting like the nearby methods.

Nothing observable changes. The same property reads and default values are evaluated in the same order, and any exception from FromName or ValueAsInt32 still comes out of the same call. Callers and the signature stay the same. Any existing tests that check the parsed fields and defaults should pass without edits, and no new test is needed.